The string condition editors (starts with, ends with, contains and their "not" versions) do not plug into the shared condition base class. Each editor family names its tree-building override differently, and none matches the hook the base class declares, so the project does not build. I want every condition editor to supply its filter expression through one shared hook under one consistent name. The filters they produce should stay exactly the same, and adding a new condition type should be straightforward.

Each nested condition in this file overrides BuildFilterTree. The bodies are simple. They return a StringStartsWith, StringEndsWith or StringContains on the data field cast to StringDataField, and the negated variants wrap the same operand in Not. The base class declares an abstract TreeProtected property, not a BuildFilterTree method, so these overrides have nothing to override. Other editors have the same problem under other names: CreateFilterOperand, BuildDayOperation and BuildExpression.

I'm turning the base hook into an abstract method, CreateOperation(), and renaming every override to match, including the ones in this file. A method suits the hook better than a property. It builds a new operand each time it is called. The Tree getter already calls it only when ConditionChanged is set and caches the result. Keeping the TreeProtected property and routing each differently named method through it would leave the inconsistency in place. It would also keep an expensive, allocating call that reads like a cheap property. The bodies here do not change. The StringDataField cast still throws InvalidCastException for non-string fields, and each "not" variant is still the exact Not of its positive test.

Other code has to change along with this. ConditionEditorBase's nested equal condition becomes a method override. The date and day/week editors get the same rename, and I still need to check the remaining condition classes for stray hook names. A test should confirm that each string condition builds the expected operand type over the same field and value, with the negated ones wrapped in Not. It should also check that Tree returns the cached instance until ConditionChanged is set again.